The ribbon's in-ribbon gallery (the styles gallery) has no test coverage. Nothing checks that its up and down buttons scroll the visible rows and enable or disable at the ends. Nothing checks that the "more" button opens a dropdown with the full item list. Nothing checks that in the simplified layout, when the gallery is small, it becomes a single button that opens the same menu. These are the behaviours users see every time they use a ribbon gallery, and they are easy to break quietly. They need an automated test, and the diagnostic dump test should report the gallery's scroll state.

The ribbon tests already have a pattern for this. ShowRibbon builds a window with a ribbon. Part<T> finds templated parts by type and optionally by name. window.Click simulates a click, and Settle lets layout run. The existing Seq test is a diagnostic: it writes state to the test output and currently ends by calling Walk(ribbon, 0) to dump the whole visual tree. That dump is noisy. What I need to see while shaping the gallery test is the gallery's bounds, panel.FirstRowIndex, MaxFirstRowIndex, whether ScrollDownCommand and ScrollUpCommand can execute, the ribbon height and MaxItemsPresenterHeight. So I'll replace the tree walk with one output line carrying exactly those values.

For the real test I locate the gallery named "StylesGallery", its RibbonGalleryPanel, and its scroll up and down buttons. At the top, up should not be effectively enabled. One click on down should move FirstRowIndex to 1. Judging by what this sample gallery holds, that is probably the last row, so down becomes disabled and up becomes enabled. Clicking up goes back to 0. I check IsEffectivelyEnabled rather than command state because that is what the user experiences. It also confirms the command's CanExecute is actually wired through to the button. I call Settle after the first click so the panel's measured row count is current before I read it.

Next is the "more" button, PART_MoreButton. Clicking it should set IsOpen. The menu should hold exactly one BarMenuGallery whose ItemCount is 6, which I take to be the full item set of the sample styles gallery. That is worth confirming against the sample before relying on the number. I close the menu afterwards so the popup doesn't leak into the next step.

Last is the collapsed case. I run SetLayoutModeCommand with RibbonLayoutMode.Simplified and settle. The gallery's VariantSize should then be Small. PART_CollapsedButton should be effectively visible and PART_ExpandedElement should be hidden; I check IsVisible on the expanded element because it is the element the template toggles. Clicking the collapsed button should open it with a single BarMenuGallery, the same menu as "more". The edge case I want pinned here is that the collapsed path reuses that menu rather than showing an empty popup.